The date-parsing string extension is called `SetDate`, but it does not set anything. It parses text into a `DateTime`. Call sites such as `value.SetDate()` read like a mutation and confuse readers. The helper should carry a name that says it parses. Every model property setter that uses it should read clearly, with behaviour unchanged.

The `DateTimeHelper` extension takes a string and returns a `DateTime`. Its comment says it uses the current culture rather than the Russian `culture` field and throws `FormatException` on invalid text. Model setters call it to fill their backing `DateTime`: the `date` setter in this model, `timeEnter`, the ISO `date` property, and the first-event and start-time setters. The name `SetDate` makes a line like `dateTime = value.SetDate()` look as though the string is being modified. That hides the fact that it is a parse which can throw. I am renaming it to `ParseDate`. I am not adding a wrapper or an overload, because one clear name is simpler and the body stays exactly as it is.

Every caller has to follow the rename. That includes this file's `date` setter and the ISO `date` property's doc comment that names the method. The files not in front of me still need a search for any leftover `SetDate`. Because parsing is untouched, current-culture use and the throw on bad text are unchanged. A test should check that valid text round-trips through each setter and that unparsable text still throws.